After I send a friend request and search for the same user again while the request is still pending, the search result should still show it as already sent. Today the pending state is not kept. The user can then re-apply, and the list disagrees with the server.

This code walks the apply records and builds tempHistoryIdDic, which maps each id to its latest applyTimeSnamp. An id is added on first sight, or overwritten when a newer timestamp appears, but only when the record's status is FriendApplyStatus.PassStatus. So the dictionary tracks accepted requests. What the UI needs is requests still awaiting a reply, so that a repeat search marks the user as sent. An accepted request is probably a friend already. That leaves pending ones uncounted, and the Sent state drops once the view refreshes.

The fix is to key both branches on FriendApplyStatus.INIT, the pending status, and to leave the newest-timestamp rule unchanged. A newer record that is not INIT still does not overwrite an older INIT entry. I need to check that this is fine when a later record refuses or accepts the request. The friends UI test should search again after adding and expect "Found(Clone)/Sent: 已发送" exactly twice.